The SQL Server helper's `RunProcedure` overload that is supposed to hand back a `SqlDataReader` never gives the caller any rows. The reader is lost and closed before the method returns. Callers need a usable, open reader, and failures must not leak connections or be hidden.

Right now `RunProcedure(string, SqlParameter[], SqlDataReader Dr)` takes `Dr` by value. The method assigns the result of `ExecuteReader(CommandBehavior.CloseConnection)` to `Dr`, but that only changes the local copy. The `finally` block then closes `Dr` when it is non-null and disposes the connection. So the caller's variable never changes, and any reader that was created is already closed. The summary comment even says the method returns no result set.

I'll make `Dr` a `ref` parameter so the reader reaches the caller. The `finally` has to go: closing there would kill the reader we now return. Because of `CloseConnection`, the caller closing `Dr` also closes the connection. That leaves only the failure path. A `catch` disposes `Conn` and rethrows, so errors are neither swallowed nor leak connections. The sibling MySQL and Oracle helpers, which follow the same pattern, need the same fix, and every call site must now pass `ref`. Those call sites probably assumed the old behaviour, so they still need a look. Tests should check two things. First, a returned reader yields rows and closing it closes the connection. Second, a failing procedure propagates its exception.